Emptying a mask today leaves pickers (account, session, tax key and others) holding the record of the previous entry. In the posting dialog, pressing Neu keeps the last accounts and tax key. The second entry then inherits the first one's values. Clearing the mask should leave every picker with nothing picked.

LeereMaskeLaden walks the control and its children recursively with isLoading set. It clears text-like fields, empties TreeView nodes and sets a FenvitoDatePicker's FenvitoValue to null. It has no case for BasePicker, so a picker keeps whatever record it showed. A second posting entered after Neu without a tax key would then still carry the previous key. I add one more branch to the same else-if chain that sets the picker's DatensatzID to 0. I use the base class instead of the subclass setters (Konto, Sitzung, Steuerschlüssel) so that every picker kind is covered at once. Because isLoading is true, the windows' handlers still treat the reset as no user change. The recursion still descends into the picker's own children afterwards, as it does for every other control.

An ID of 0 has to mean "none". For the tax key picker that probably needs NullZulässig, which the posting dialog now sets. The account pickers also get SetKontoArt so that a typed number resolves. The dialog test should book two entries in a row and check the count of two and the summed tax. This proves the second entry has no leftover key.